In the Zhaocaijinbao normal UI, the jackpot bar drifts upward every time the UI is re-enabled, because the vertical offset is applied again on each enable. The bar should sit at the intended raised position no matter how many times the panel is shown.

Right now OnEnable in ZhaocaijinbaoNormalUILogicController looks up the "JackpotBar" transform through TranformHelper.FindTransformWithName. It then sets its position to the current position plus 57 on y, with z forced to 0. OnEnable runs every time the GameObject is activated, not only once. Each hide and show cycle therefore adds another 57 units and pushes the bar further off-screen. I want the offset applied only once per controller instance, so I'll keep a private bool on the controller and set it after the first shift.

I could move the logic to Awake or Start. But the base class's OnEnable runs first and the Zhaocaijinbao component is added after it, so I'd rather not reorder that. I could also store the original position and set it absolutely, but the guard flag is smaller and keeps the current relative behaviour. The flag only lives as long as this instance, which matches a transform that persists with it. A test should enable, disable and re-enable the object, then check that the bar's y sits exactly 57 above its starting value.